The boat wake effect reaches into the game client through names that no longer describe what they hold. It reads the water line from something called "path search", though that object is really the loaded map with its tile grid and cell dimensions. It checks for an effect-hiding overlay through a second name, while the rest of the client, including the game screen's HUD code, uses the overlay dialog name. Please make the wake effect use the same clear names as the rest of the client, so each concept is spelled one way. The wake must look and layer exactly as it does now.

The wake effect touches the game client in two ways. In its constructor it compares the boat's y against `GameClient.PathSearch.WaterLine - 100`. A boat more than 100 units above the water line, meaning a smaller y, gets `DrawPriority = -1`. Then each of its many draw entry points starts the same way: `DrawDefault`, `DrawFront`, `DrawSurface`, `DrawBySide`, `DrawLayerTwo`, `DrawLayerThree`, `DrawDefaultLayer`, `DrawTopWakeLayer` and the one near line 499 all begin in `DrawModeFull`. They fall back to `DrawModeSimple` when `GameClient.ActiveOverlay` is non-null and has `HidesEffects` set. That fallback holds for that one call only, and the next call checks again.

Both names are poor. The object behind `PathSearch` carries `WaterLine`, `DrawTilesAlt`, `CellColumns` and `CellRows`. The game screen multiplies those cell counts by 24 to size the boss-intro tint. That object is the map, not a pathfinder, and I'm calling it `Map` on the client. `ActiveOverlay` is the other problem. The game screen already checks `GameClient.OverlayDialog == null` before drawing the HUD and the action queue. So the client has two spellings for what is probably the same overlay, and the client is dropping redundant aliases like `SecondScreen`, `ThirdScreen`, `DialogWindow` and `InputDialog`. The wake effect should use `OverlayDialog` so that one name covers the overlay everywhere.

The nine identical overlay checks tempt me to pull them into one helper that returns the draw mode. I'm not doing that here. The purpose of this work is naming, and a straight rename keeps every method's body the same shape, so reviewing it means matching old names to new. A helper could come later as its own change, with its own small risk.

The real risk is meaning, not syntax. The rename only preserves behaviour if `ActiveOverlay` and `OverlayDialog` refer to the same object. The game screen gates its HUD on `OverlayDialog`, so that is probably the live overlay. But I still need to check how `ActiveOverlay` was assigned in the client before I delete it. If it was a separate field set somewhere else, wakes would start or stop dimming under different dialogs. The same goes for `PathSearch` and `Map`: `WaterLine` has to come from the same object, or the 100-unit threshold moves.

Other files have to change with this one. Every reader of `PathSearch`, `ActiveOverlay` and the other retired client names must switch in the same pass, or the build breaks. The game screen's `Render4` and its second render path both call `DrawTilesAlt` and read the cell counts. In the client class the old members go away. Beyond the files I'm editing, I'll search the whole project for stragglers, including comments. The wake constructor's comment still talks about the "path search water line", so it should say map water line.

A test should pin down the behaviour that must not move. First, a boat built with y below `WaterLine - 100` gets `DrawPriority` -1. Second, a boat exactly at `WaterLine - 100` does not, because the comparison is strict. Third, for the draw entry points, no overlay means `DrawModeFull` reaches the inner draw, and an overlay with `HidesEffects` false also means full. An overlay with `HidesEffects` true means simple, and clearing it restores full on the very next call. Running those checks against `OverlayDialog` confirms that the overlay the HUD respects is the one the wake respects.